The ship track CSV import, as the track layer runs it through PropWashModule, has no test confirming that every row for one vessel ends up in that vessel's single track. Add coverage showing that a small CSV with several rows for one MMSI produces exactly one ship with one track. That track should keep the rows' latitudes and speeds in file order, so regressions in grouping or parsing are caught.

Today PropWashModule.ImportCSV reads a CSV with MMSI, LAT, LON, SPEED and TIME columns. It probably hands the rows to ShipTrackCsvFile and groups them into ships and their tracks. Nothing checks that rows sharing an MMSI stay together. If the grouping split a vessel into several ships, or started a fresh track per row, the tracks would quietly fragment. I only add a test; no production code changes.

I follow the pattern already in this test file: write a temp file with a GUID name, run the import, and delete the file in a finally block. The fixture has a header plus three rows for MMSI 111, an hour apart. Latitude and speed both rise each row, so order is visible. I assert Ships.Single() and Tracks.Single(), which pin down exactly one ship and one track. Then I compare the track's Lat values and its s values (speed) against the file values, within 1e-4. That fixes row order and shows that speed maps to s. Longitude and time are left unasserted to keep the test focused.